Any authenticated user who has a tenant claim can start a workflow read-model rebuild. The rebuild reads every tenant's events, so an ordinary tenant user should not be able to run it. Only operators holding an admin role should. Everyone else should get a clear forbidden error, and the rebuild should not run.

At present, WorkflowRebuildCommandTool checks only that the caller has a tenant claim. It returns "no_tenant" if the claim is missing. Otherwise it calls _rebuilder.RebuildAsync straight away. There is no role check, but the rebuilder works across all tenants' events, not just the caller's. I'll add a guard after the tenant check and return a "forbidden" error unless the user is in the admin role. Admin is known under two names, "admin" and "ValraVan-admin", so I accept either through IsInRole. Accepting only one name would probably lock out some operators. I put the guard before RebuildAsync so that a refused caller never triggers any reading. A comment should say why this command, unlike the tenant-scoped ones, needs an operator role.

For the test, I'll use the existing WorkflowHarness with a real PostgresWorkflowReadStore-backed rebuilder. I'll call the tool as the ordinary McpCaller.Identity, which is probably a tenant user with no admin role, and assert that the error code is "forbidden". Whether McpCaller has an admin identity for a positive-path test still needs a look.